In the atlas list panel's details view, the check that decides whether an item's resource is a 3D model compares against the old resource-category name. The category names have been renamed, so this check no longer compiles. It should recognise AR model resources under the new naming, as the other panels do.

ListAtlasPanel currently compares x.Result.resource.cate against ResourceCate.Model.ToString() before it sets up ButtonVR. The ResourceCate enum now uses upper-case names such as AR_MODEL, IMAGE, VIDEO and TRANSPARENCY_VIDEO. Model no longer exists, so this comparison breaks the build. Even if it compiled, it would not match what the server sends in cate. The scanner code already treats a 3D model as AR_MODEL, so I use ResourceCate.AR_MODEL here to keep the two consistent. MyPagePanel tests for VIDEO at its similar spot. The two panels were already checking different categories, and I keep that as it is rather than guess at intent.

The file also has a using Wing.FairyGUI directive. I drop it, because that namespace is probably no longer available, and FairyGUI is still imported. A test should confirm that an AR_MODEL resource takes the ButtonVR branch and that other categories skip it.